Searching companies throws NotImplementedException ("No Stored Procedure was created for the given dependencies.") when the admin-mode company-code filter is an empty list instead of null. An empty filter means no filter, so the search should run normally, as it does for null.

Right now the company search builds its parameters and then checks `args.InAdminModeFilterCompanyCodes`. Only when it is null does it call `[dbo].[CompanyCompanySearchQuery_1]` through `GetCustomList<CompanySearchQueryQueryResultSet>`. Any non-null value falls into the else branch and throws NotImplementedException. Callers that start with an empty collection rather than null therefore hit the exception, although they asked for no company-code filtering at all. The clean fix is to treat an empty list the same as null. I'll extend the condition with `Count == 0`, which fits because the property is probably a collection type. A non-empty list still throws, because no procedure exists for that case, and I leave that as it is.

I could normalise empty to null where args are built instead. But the check here is the one place that decides which procedure runs, so fixing it here covers every caller. A test should pin three cases: null and empty both reach `CompanyCompanySearchQuery_1`, and a list with one element still throws NotImplementedException.